A renderer that displays the number of children of a named child entity breaks when the model has no child with that name, or when it once did and the child goes away. It should show nothing in that case instead of failing, so the display keeps working.

Right now modelChanged walks model.Children and caches the first child whose EntityName equals childEntityName in childEntity. If nothing matches, the field keeps whatever it held before. That is null the first time, which makes dirtyUpdate and the version property dereference null. On later calls it is a stale entity from an earlier model state. The comment even admits later reads depend on the field being set. So the bug lives in two places: the lookup can leave the cache stale, and both readers assume a match exists.

I'll reset childEntity to null at the start of modelChanged, so a miss really means "absent". Then I'll guard both readers. dirtyUpdate writes string.Empty, and version returns 0 when there is no child. Guarding only the readers would still let a stale child be shown, so the reset is needed too. A test should cover three cases: a model with no matching child, with the text expected empty; a match that later disappears, with the text expected cleared; and a present child whose own child list changes, with a redraw expected.